Looking up the first exportable part or first featured part of a master view fails at runtime whenever the view's root visual is not a composite: a forced cast throws. Any root visual should be able to answer these lookups, so asset views with non-composite roots work correctly.

Right now both lookups take `refMasterView.RootVisual` and cast it to `IFWCompositeVM` before calling `GetFirstExportablePart()` or `GetFirstFeaturedPart<T>()`. The comment above the first call even says the cast throws if the root visual isn't an `IFWCompositeVM`. So a master view whose root is a leaf visual, or any other non-composite type, brings down the whole query instead of just returning a result. The underlying issue is that these methods live only on the composite interface, while the property type of `RootVisual` is something broader.

I'd rather not use a soft `as` cast with a null fallback. That would quietly hide parts on non-composite roots that could themselves be exportable or featured. Instead I'll move both methods onto whatever type `RootVisual` is declared as. Leaf visuals can then answer for themselves, and composites can keep searching recursively. That means other files change too: the interface or base class behind `RootVisual`, plus every implementer, all of which need a check. The stale cast comment also has to go. Tests should cover a composite root, a non-composite root (both exportable and not), and the null-root guard, which stays as it is.